In the menu's Stats screen, the "Time Mode Scores" button does nothing when tapped, so players have no way to see their best Time Mode run. Tapping it should open a Time Mode Scores page that shows the stored best time, rounded to a tenth of a second, once a run has recorded one. It should show no time when there isn't one yet. A Back button should return to Statistics.

Right now the "Time Mode Scores" button in the stats branch of Menu's OnGUI has an empty body. Tapping it leaves the Statistics page up and shows nothing new. The other score pages, such as The End Scores, each follow the same pattern: a button clears `stats` and sets a page flag, and a block for that flag draws a title box, the content and a Back button that sets `stats` back to true. I'll add a `timeModeScores` flag and a block for it in that same shape. That keeps the navigation consistent, so no separate screen is needed. The best time comes from `PlayerPrefs.GetFloat("best")`. Torpilos probably leaves it unset, which reads as 0, or writes float.MaxValue until a run ends with no notebook left. So I show "Best : " plus `Mathf.Round(best*10)/10` only when the value is neither 0 nor float.MaxValue. Otherwise a fresh or unfinished run would show a zero or a huge bogus time.

The test has to cover all three states. A fresh menu shows no "Best" line. Loading SurvivalRoom and leaving again still shows none, because the sentinel must not appear. After destroying every notebook-tagged object and waiting, "best" should be a small positive time, and the page must show exactly that value rounded to a tenth. The test also checks that the Statistics title is gone while the page is open, and that Back restores Statistics with the Time Mode Scores button.